The form-field summary in the form picker dialogs calls its array of spelled-out numbers `integers`, though it holds words. Sibling copies elsewhere name the same array differently. I want one clear, consistent name so readers stop misreading what gets indexed, with output text unchanged.

Today `getFormFields` builds a short description of a form. It lists the first four captions. If there are more than 14 fields it appends "a lot more". Otherwise it looks up a word in the `integers` array at index `f.AllFields.Count - 5`. It adds "s" when `Count - 4 != 1`. The array holds the strings "one" through "ten", not numbers. The comment about the ten-entry limit also says "integers", which suggests arithmetic rather than a lookup of words. Other copies of this helper call the same array `texter` or `num`. A reader moving between them has to work out each time that these are the same thing.

I'll rename it to `numberWords` here and in those sibling helpers, and reword the comment to match. I'll leave the index expression, the `> 14` guard and the plural check alone, so the code still indexes 0 to 9 within bounds. Since this is purely a rename, a test only needs to pin the output. For example, five fields should still yield "one additional field", six "two additional fields", and fifteen "a lot more".